The EPGU data-access repositories have many methods that store a query result in a local variable only to return it on the next line. This makes simple methods longer and noisier to read. The methods should return their results directly, with no change in behaviour.

Right now GetEducationDocuments runs the ExecuteQuery<EPGUEducationDocument> call with ToList and assigns it to a local named result. It does nothing with result except return it. The same pattern shows up in sibling repositories, including GetMortgagedCars, GetEducationInfos and GetOwnershipDocuments, and in the payment and responsible-inspector queries. Static analysers usually flag this as an unnecessary assignment. Fixing it alone in one file would leave the codebase inconsistent, so I am going through the EPGU DAL together. That pass also covers a redundant (int?) cast and a call written in static form instead of extension-method syntax.

The change has to be purely mechanical. The SQL text, the ORDER BY clause, the ToList materialisation and the declared IList return type all stay exactly as they are. That way callers get the same list instance type and the same ordering. In the try/catch methods, the return stays inside the try block without changing which exceptions get caught. No new test is really needed. If any test exists, it should confirm that the documents come back filtered by EPGUCertificateIssueStatement_Id and ordered by EducationDocumentType, as they do now.